When a single read pulls values from two different slots, the cached values are not kept apart by slot. The FLOW_UNIT case shows this. It is marked cacheable, it lives on a slot other than the one SOFTWARE_REVISION comes from, and that slot has its own change counter. If the device later changes FLOW_UNIT and bumps that slot's counter, the next read can still return the old cached value. Each cached value should belong to its own slot, so a change reported on one slot refreshes that slot's values.

My reading of the symptom is that a mixed-slot read stores every result in the cache under one slot, probably the first one the request touches, instead of the slot each item comes from. When the change counter on the second slot moves, invalidation looks under that slot and finds nothing. The stale FLOW_UNIT stays cached. The fix belongs where read results go into the cache, not in this test file. Whichever side of the cache lookup carries the wrong slot needs a look before I change it. Fixing it there keeps invalidation per slot, as it already is for single-slot reads. The alternative is flushing the whole cache on any counter change. That would mask the bug and throw away valid values on other slots.

The shipped MagIF_DP_PrintUIP.xml does not produce this case as it is. FLOW_UNIT is not cacheable there, and the entry at slot 1 index 16 sits on slot 1. So the test needs a variant configuration. I'll let CreateDataSource take an optional configuration path that falls back to the package file when none is given. That leaves every existing caller unchanged. The variant is written into the log folder by string replacement on the package XML. It marks FLOW_UNIT isCacheable and moves the slot 1 index 16 entry to slot 2, so its values are keyed to slot 2. The simulated device also gets a change counter at slot 2 index 16.

The test reads SOFTWARE_REVISION and FLOW_UNIT together to fill the cache, then sends one change-counter request to settle the baseline. Next it writes a new record to slot 2 index 20 whose last two bytes are 0x05 0x46, and sends another change-counter request. A fresh read must then return FLOW_UNIT as 1350, not the cached value. The whole point is that FLOW_UNIT's cache entry is invalidated by slot 2's counter. The data source is disposed at the end.